When a host IFC entity is connected to this geometry-conversion component, the host's database is supposed to receive the converted geometry. Today much of the output is still created in the shared global database instead. This covers referenced Rhino extrusions, closed and welded meshes, faceted breps and general breps. Colour and style ids are also handed over against the global database. The result is geometry that belongs to a different model than the host, and mesh welding that uses the wrong tolerance. Every branch should build into, and report against, the same database the component has resolved.

The method already works with a local db, and the new code depends on it. I expect db starts as belvaFenPriority.Instance.Database and switches to the host entity's database when one is connected, as in the sibling components. Several branches ignore db and reach for belvaFenPriority.Instance.Database directly. These are the IfcExtrudedAreaSolid.CreateFromExtrusion shortcut for referenced extrusions, the NodeOctree built for welding open meshes, the IfcFacetedBrep constructor for closed meshes, IfcSolidModel.ConvertBrep for breps, and every setData call that passes along the collected ids. So db is resolved correctly, but most of the conversion never uses it.

The cause is simply inconsistent references. Each of these calls was written against the singleton rather than the local. When no host is connected the two are probably the same object, so nothing looks wrong. Once a host supplies a different database, the new entities land in the global one. The ids in ids are step ids from that global database, and setData is then told they belong to it. Meanwhile the host model gets nothing, or only part of what was built. The welding tolerance is also read from the global database, not the one the geometry is meant for.

The fix I want is to pass db everywhere the singleton is used now. I considered the other option the code hints at: drop the host switch and always use the global database. That would throw away a feature users connect on purpose. Copying the finished entities into the host database afterwards is another option, but it duplicates objects and turns the step ids in ids into stale references. Building in the right place from the start is simpler and keeps ids consistent with setData.

There are some edge cases. Without a host, db should equal the global database, so behaviour there probably stays identical. That is worth confirming from where db is assigned. With a host, NodeOctree now welds with db.Tolerance, so a host model with a coarser or finer tolerance changes how open meshes close. This is intended, but it can change whether a mesh counts as closed and which branch it takes. I also need to check how iO is constructed. If it was built with the global database, the options and the target database will disagree. If that is the case, iO needs the same treatment. The tessellated face set paths, whose construction I only partly see here, need the same audit.

The sibling components change in the same way. Their options objects, extrusion shortcuts, brep conversions and placement setData calls all move to db, and their comments get updated. Stale comments in this file should be checked too, so nothing still says the result ends up in the global database.

A test should connect a host entity from a second DatabaseIfc and feed each path in turn: a referenced extrusion, an open weldable mesh, a closed mesh and a brep. For each one it should assert that the output entity's Database is the host's database and that the global database gains no new entities. It should also check that the ids given to setData resolve in the host database, and that welding uses the host's tolerance. A second run without a host should produce the same results as before.